The test suite has nothing on three risky paths in the order screens. First, returning a dish whose automatic side dish names the first dish back, where a naive expansion could repeat the pair or never stop. Second, a change of pay type in the pay list when the staff login is cancelled, which could leave the order locked. Third, a split from the pay list on an order that another station holds, which could lose its dishes or write split records. Each outcome should be pinned by a test so a later change cannot quietly break it.

Nothing in the application needs to change. I want these three behaviours locked down as facts. The existing tests in this class already give me what I need. I can open screens from CNN.HomeForm and click through with TestProgram.Click. TestProgram.Answer handles the next dialog. Opened finds a form. Sql and Lite write straight to the two databases. Config swaps a setting and hands back a restore action. Every test ends by checking that faults is empty, and I keep that check in all three.

For the return case, I set up the cycle in the data. G3KA1 names G3KA2 as its AutoDish, and G3KA2 names G3KA1. The row has to exist in both the main submenu table and the local copy, so I write it with "replace into" and with "insert or replace into". That keeps the test rerunnable. After that I call CNN.InitDatabaseLite and CNN.LoadMenu so the menu sees the new dishes. Returns need EnableReturnOrder set to "1". I do that through Config, with the restore in a finally block, so the setting is restored even if an assertion fails. The route goes btManageOrder, then a manager login, then btReturnOrder, then a click on G3KA1. I read the private OrderDetailDataTable field of frmReturnOrder through reflection. The grid is the only place the lines show up, and I don't want to widen the form's API just for a test. The assertion is exact: the DishID values must be G3KA1 then G3KA2, each once and in that order. That rules out both repeated rows and a runaway expansion that would hang or fill the table.

For the change of pay type, I make an unpaid order and mark it paid with paystatus = 1. That is the state the change-pay-type option works on. I open the pay list, check rdChangePayType, and answer the next dialog by closing it. That stands in for the user cancelling the staff login. Then I pick the order. The point to pin is that orders.locked reads 0 afterwards. Picking an order probably takes the lock, and a cancelled login is exactly the early exit where a release could be skipped. An order left locked would be refused at every other station until someone cleared it by hand.

For the split case, I need an order that really does have split marks, so I set SplitID = 1 on its details. Then I imitate another station. I first release this station's own hold with GlobalFunctions.UnLockOrder and then set locked = 1 directly in the database. With that setup the lock clearly does not belong to this station. If I skipped the unlock, the station might count the lock as its own and carry on with the split. I check rdSplitOrder, close the refusal message through Answer, and pick the order.

The split assertions are concrete. The order still has 3 rows in orderdetails, the count UnpaidOrder gives, and splitinfor has no rows for it. A split that went ahead before seeing the lock would probably move or delete details, or leave split records behind. Either of those would show up here.

Both pay-list tests finish by clicking btExit, which leaves the home form in a clean state for the next test. In the return test I dispose of the return form and the order list myself, since nothing closes them otherwise. The names B10, A20 and A22 follow the lettered and numbered scheme the class already uses.